On machines without a default browser or file manager, such as minimal Linux setups, clicking a link or an "open folder" button in the game throws an exception instead of failing quietly. Also, on a fresh install the game's own folders for songs, replay and package data, and skins may not exist yet. The game should start cleanly and keep running either way. It would also help if logs recorded mode changes.

Right now OpenUrl and OpenFolder each call Process.Start directly on the target. When the system has nothing registered to handle a URL or a folder, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes. I'll route both methods through one private helper that catches that exception and writes a log line naming the target. I'm catching only Win32Exception, not everything, because other errors would point to a real bug and shouldn't be hidden. Putting the handling in one place keeps the two callers from drifting apart.

For the folders, the startup path loads config right after setting up the main thread and window. That is a good point to make sure "Songs", "Data/r" and "Skins" exist, before any sprite manager or later code touches them. Directory.CreateDirectory does nothing if a folder already exists, so no existence check is needed. Using Path.Combine for Data/r keeps the separator right on every platform; it and Directory both need System.IO imported. The paths are relative, so they probably depend on the working directory; that still needs a look. Separately, logging the mode in the mode-change path makes traces easier to follow. A test should check that opening a target with no handler logs a line and does not throw, and that all three folders exist after startup.